On a fresh install, choosing one of the "last times" counts (20, 50, 200 or 500) in the time catcher's times pane can fail instead of listing my own entries. At that point my own name is probably not yet in the person list. Picking a count should show my latest times either way. Separately, the workflow tests should cover only workflow behaviour.

When a count is picked from the menu, the handler reads it from the item's Tag and calls SetLastTimesInMainMenu. It then loads the grid from myParent.DataAdapter.GetTimes with cboResource1.SelectedValue.ToString. If the pane opens before the user's own name is in the person list, as on a fresh install, the combo can show a name that matches no item. SelectedValue is then probably Nothing, and the call throws inside the Try, so HandleExeption reports an error instead of filling grdTimes. I plan to pass cboResource1.Text instead, because it holds the displayed name whether or not it is backed by a list item. The regression test in TimeCatcherTests needs to reproduce this. It should open the pane before the 501 own rows are written to the data file, click mnuLastTimes500, expect no error, and check the start times of the loaded rows.

Separately, I am dropping the theory WorkingDaysLeaveOutHolidaysAndTheWeekendUnlessItIsWorked from WorkflowTests. It exercises clsHoliday.GetWorkDays with a holiday file and the Saturday and Sunday settings, which is not workflow behaviour. I still need to check whether that coverage exists elsewhere, or whether it should move to a holiday-focused test class, so the holiday and weekend cases are not lost.